Event identifiers are defined in several competing places: an `Events` class, `GameEvents`, `LevelEvents`, `FrameEvent.EventType` and `DorvinoEvent.EventType`. Each gameplay script picks whichever set its author preferred, and the same concept often carries different names. A behaviour that listens for one name can silently miss an event posted under another. The hint behaviour for Zaldezo's tools, magic, burrowing, shield hits, combat start and room entry should refer to the project's single shared event catalogue, like the other migrated scripts. Event behaviour should not change, and imports that are no longer needed should be dropped.

Right now this behaviour's self-event switch dispatches on `Events.BURROW`, `Events.ZALDEZO_ACQUIRED_TOOL` and `Events.ZALDEZO_ACQUIRED_MAGIC`. Once per frame it also drains four persistent queues keyed by `Events.ZALDEZO_SHIELD_WAS_HIT`, `ENEMY_SHIELD_WAS_HIT`, `COMBAT_ENCOUNTER_STARTED` and `PLAYER_ENTERED_ROOM`. The other scripts are moving to `DorvinoEvents`. The inventory menu, for example, now drains `DorvinoEvents.SecondaryWeaponChanged` and `MagicItemChanged`. If this file keeps the old catalogue, it risks matching against a different numeric id than the posters use, and the tool and magic hints would never fire.

I map each case to its counterpart in the shared catalogue. Burrow becomes `Underground`. Acquiring a tool becomes `SecondaryWeaponChanged`, which is the same id the inventory manager now drains for tool equips. Magic becomes `MagicItemChanged`. Zaldezo's shield hit becomes `IvansShieldWasHit`. The enemy shield hit becomes `EnemyShieldHit`, and combat start and room entry take their direct equivalents. The handler names stay as they are, and only the keys change.

The semantic shift needs a look. "Changed" fires on unequip as well as acquire. The magic branch already handles this, because its comment says a null `MagicItemId` means the slot was cleared. The tool branch relies only on `playerController.CanZaldezoUseTools`, which probably still gates correctly on clear, but I should confirm that. The `switch` uses unqualified `DorvinoEvents` members as case labels with no cast, so they have to be compile-time constants compatible with `eventId`. I also drop the two input `using` directives, which appear to be unused. A test should pin two things: posting `SecondaryWeaponChanged` shows the tool hint only when tools are usable, and posting `MagicItemChanged` with a null id does not show the magic hint.